The file declares a `Random2` alias for `System.Random`, and that name is unclear. It reads like a separate RNG type, not the standard one. The file should refer to the standard random type directly so readers don't have to go look up what `Random2` is. Behaviour must not change.

Right now the file aliases `System.Random` as `Random2` through a using directive, and `TextStyle.Dress` takes its `rng` parameter under that alias. The alias is there probably because `UnityEngine` is also imported, and a bare `Random` would be ambiguous with `UnityEngine.Random`. That's why I can't just write `Random`. Either the alias or the fully qualified name works, and I prefer `System.Random` written out in the signature. It says exactly what the type is, and the odd `Random2` name goes away.

Before I remove the alias, I need to check the rest of the file for any other use of `Random2`. Any I find must become `System.Random` too, or the file won't compile. Callers of `Dress` already pass a `System.Random` instance, so they need no change. No test needs to change, because the method's behaviour, the tone and voice checks, and the empty-line early return all stay as they are.